The referencing lookup sometimes misses content within the level limit. When an item is first reached through a longer path, it is expanded with fewer levels left. If it is later met as a closer referrer, it is not expanded again. Its more distant referrers are then lost, and the result depends on traversal order. Every item within the limit should be found. This matters because the sync stats report counts referrers, and those counts can come out too low.

GetReferencingRecursively counts maxLevels down before each lookup. It adds every resolved item to the shared references set and recurses only when references.Add returns true and levels remain. The set therefore does two jobs: it collects results and it guards against cycles. The cost is that an item is expanded once, at whatever depth it is first met. With Target, Referrer and Referrer too, Referrer too also points at Referrer. If Referrer is walked first, Referrer too is reached one level deeper and expanded with one level less. When the loop then meets Referrer too as a direct referrer, Add returns false and it is skipped. The far end of the chain, Level three, probably drops out under the limit the stats report uses.

I don't want to simply drop the Add check, because cycles would then recurse without end. A full breadth-first rewrite would also fix the order problem, but it is a larger change to code that is otherwise fine. Instead I'll remember the most levels each item has been expanded with, and expand again only when an item arrives with strictly more levels left. Levels fall along every path, so re-expansion is bounded and cycles still end. The start item is seeded in that map with the original maxLevels, so a cycle leading back to it never expands it. The final removal of the start item stays as it is. The set keeps collecting results as before.

The test should build exactly that shape: a two-level chain hanging off Referrer too. It should then assert that Target's row reports 4 referrers, which pins the order-independent count.